The transverse bulkhead plugin has explicit casts that do nothing. Panel objects from GetDescendantsOfTypeGeneralPanel3DBase are cast to SurfaceConceptBase before reading Surface or SplitSurfaces. Parts are upcast to GeometryPartConceptModel or CrossSectionPart before being passed to the base copy methods. The command and capacity-model code has the same pattern. These casts hide the real types, add noise to the geometry and copy code, and make readers wonder whether a conversion is really happening. They should go, and every behaviour should stay exactly as it is.

In the model code, the loops over GetDescendantsOfTypeGeneralPanel3DBase cast each `v` to SurfaceConceptBase every time they touch SplitSurfaces or Surface. This happens in both the breadth-calculation variant that filters with IsOuterShellSurfaceForBreadthCalc and in the plain variant. The two copy routines cast `part` to GeometryPartConceptModel before calling CopyFrom. CopyPropertiesFrom(TransverseBulkheadPart) casts to CrossSectionPart before calling base.CopyPropertiesFrom. The command code does the same with generalPanel3DBase when it reads Surface.BoundingBox, BoundingBox, Surface.Outside and Surface.GetSurfaceNormal. The capacity model casts StiffenerType() to int. All of these appear to be upcasts, or conversions to a type the callee already accepts, so dropping them should compile to the same calls.

The main risk is overload resolution, because an upcast in an argument can pick one overload over another. For CopyFrom I need to check that no overload takes the more derived part type; otherwise the call without the cast would bind there, or, inside such an overload, recurse into itself. The same applies to base.CopyPropertiesFrom. Since the call goes through `base`, it cannot bind to this private method, but the base class still needs a look for a closer overload. For SetMStiffenerProperties, the call only compiles without the int cast if the parameter takes the enum type or there is an enum overload. I should confirm that this resolves to the intended overload and does not change which one is called.

I am choosing to delete the casts rather than rename or retype variables. `var v` already carries the general panel type, and if that type exposes Surface and SplitSurfaces through inheritance, the cast adds nothing. There is also the question of member hiding. If the panel type declares its own Surface, BoundingBox or SplitSurfaces with `new`, then reading the member through the derived type would change which member is read. That needs checking before removal.

No new behaviour is intended, so the tests should pin down what already happens. The outer-shell surface list and the full surface list should be unchanged for panels with and without split surfaces. The symmetry and overlap check should give the same result. The inside/outside swap based on the normal angle should be unaffected. Copying a TransverseBulkheadPart should still carry over TbOrigin, BulkheadType and the analysis positions.